The two Revit test classes for handler jobs and updater jobs each keep their own copy of the same helpers: one that opens the test document and checks it validates, and one that wraps a change in a transaction. The copies are identical and drift easily. I want one copy of each helper, shared by both classes, so a fix to how tests open or change a document applies everywhere. Also, the office-calculation setup in the updater tests takes a name argument that every caller passes as "Office". That needless argument should go.

Today HandlerJobsTests has an instance method OpenInitialized that calls revit.Open() and asserts ElumToolsValidateDocument returns Success. It also has a private static Change that starts a Transaction named "Change", runs the action and commits. UpdaterJobsTests, in the same "Revit" collection, repeats both methods word for word, using its own primary-constructor revit session. Nothing differs between the copies, so the duplication only adds upkeep.

To share them I make the helpers in HandlerJobsTests internal static. Change is already static, so it only needs to become internal. OpenInitialized uses the captured revit primary-constructor parameter, so as a static it must take the RevitSession as a parameter. Then every call site in HandlerJobsTests becomes OpenInitialized(revit), and the UpdaterJobsTests copies can go. That class calls HandlerJobsTests.OpenInitialized(revit) and HandlerJobsTests.Change, passing its own injected session, which is the same fixture instance through the collection.

I could move the helpers into a new static helper class, and that would arguably read better. But the task is only to remove the duplication, and these two classes are the only users I am dealing with. Leaving the helpers where they already live keeps the change small. If more test classes need them later, pulling them out is easy. Internal visibility is enough because both classes sit in the same test assembly.

AddOfficeCalculation takes a name, but both callers pass "Office". InvalidationUpdaterBlocksTheSetWhoseRoomMoved and CalculationElementUpdaterRenamesTheRoomsCalculation are the only callers, so I hard-code "Office" in the CalculationInfo and drop the parameter. Its body now goes through HandlerJobsTests.Change. The rest stays exactly the same: the Id "handlers-calc", the Default mode, the office element 3001 as the originating element, and the "Offices" RoomGroup pointing at that calculation.

Some details need care. Every call to OpenInitialized in HandlerJobsTests has to gain the revit argument, or it won't compile, so the compiler catches any I miss. Inside HandlerJobsTests, calls to Change stay unqualified. In UpdaterJobsTests they must be qualified, because the local copy is gone. That covers the photometric file updater test, the shared parameters updater test and the two calculation tests. The Ribbon helper and Listening stay private to HandlerJobsTests. Nothing else in the project should reference the removed UpdaterJobsTests members, since they were private.

This is a test-only refactor, so no new test is needed. What matters is that every existing test still passes with the same assertions. The initialized document must still validate before each test runs. The calculation tests must still see "Studio" in the renamed calculation, and ActiveCalculationId must still be cleared after the room moves. Running both classes in the Revit collection confirms the shared static helpers act the same as the per-instance copies did.